The flash tutorial end-to-end test covers the run up to the challenge result screen, but not the moment a new player's score passes the next rank's 10,000 mark while their character level is still too low. In that case the game shows a rank reward screen that says which condition is met and how many levels are missing. Nothing checks this screen today, so its wording, its exit and the recorded reward index could break unnoticed. The test should drive the tutorial to that case and check all three.

Today the test adds 1000 to mGameScore once the tutorial counts as played. It then waits for GameChallengePass and checks three things: the shown score, the flash best sent to the server, and that CurLevelBg1 uses scoreLevelName1[0]. Then it exits to the flash rank screen. A bonus of 1000 shows the time still runs out past 1000 points, but it stays below the 10,000 threshold, so the rank reward path never runs. I want the test to reach that path, because a fresh player crossing 10,000 with a low level is the normal way someone first sees the GameFlashRankReward screen.

I'll raise the bonus to 10,000. That also still covers "past 1000 points". After the pass screen comes up, I'll read the labels of GameFlashRankReward and check the exact text: the 10,000-point goal is reached, character level 3 is required, and 2 levels are still missing. That fixes the new player's starting level implicitly, so if the level or the threshold changes, the test will say so. I expect the existing score assertions and the scoreLevelName1[0] background check to still hold at 10,000, but I need to confirm that the rank background doesn't move to the next entry at this score.

Next, the test clicks ExitButton on the reward screen and checks that the screen has closed and that GameFlashRank_GetRewardIndex is now 1. I don't know for sure that the reward screen sits on top of GameChallengePass rather than replacing it. Clicking its exit before GameWin_Exit assumes both are open at once, which is probably how they stack. The header comment needs a matching sentence about the reward message.